If the podium is tapped soon after the end-of-game score board appears, the HUD buttons do not stay on screen. They slide in, then get snapped back offscreen a moment later. The HUD has to end up fully in its onscreen positions whenever it is shown again, however quickly that happens after it was hidden.

In the HUD menu, Hide sends each child to its offscreen position with a random delay. It then starts a StopTweens coroutine that runs after the animation duration plus childCount × 0.6 seconds. Show sets each child to its offscreen position and tweens it in, but nothing cancels the pending StopTweens from the last hide. A quick hide-then-show (score overview to end game) lets that old coroutine fire in the middle of the show animation and stop it, so the buttons stay out of place.

I'll keep the Coroutine returned by StartCoroutine in a field and stop it at the start of Show, once the shown guard has passed. That is simpler than making StopTweens check the shown flag. It also keeps a later hide's cleanup intact. The score overview has the same kind of stale reset and gets the same treatment. A test should run the quick podium tap and check that each child's localPosition equals OnscreenPositions[i+1].